The project is moving to Entity Framework 6, but the entity class for `constantesc` (and its sibling entity classes) still refers to the older Entity Framework object-layer types. Against EF6 those types no longer line up: the class can't inherit from the object-services entity base or carry the mapping attributes it needs. As a result the model fails to build or can't be loaded by an EF6 context. The entity should work under EF6 and behave exactly as before: same entity name in `servidorveModel`, same key, same nullable string columns, and the same change notifications.

Today `constantesc` inherits from `Global.System.Data.Objects.DataClasses.EntityObject`. It is tagged with `EdmEntityTypeAttribute` (namespace `servidorveModel`, name `constantesc`) and `DataContractAttribute(IsReference:=true)`. Its three nullable string properties, CGR, DES and TIP, each carry `EdmScalarPropertyAttribute(EntityKeyProperty:=false, IsNullable:=true)`. Each setter calls `ReportPropertyChanging`, stores the value through `StructuralObject.SetValidValue(value, true, name)` so Nothing is accepted, and then calls `ReportPropertyChanged`. The `id` key property is marked `EntityKeyProperty:=true, IsNullable:=false`. Its setter only reports and assigns when the new value differs from the current `_id`, so assigning the same id, or 0 on a fresh instance, produces no change report.

The problem is that every one of those Entity Framework references lives in `System.Data.Objects.DataClasses`. EF6 moved the ObjectContext-based types to `System.Data.Entity.Core.Objects.DataClasses` in the EntityFramework assembly. Once the project references EF6, the old names either fail to resolve or resolve to the framework's older copies. Those are distinct types that an EF6 `ObjectContext` won't recognise as entities or mapping metadata. Either way the class stops working with the new stack.

I'll switch every fully qualified reference to the `System.Data.Entity.Core.Objects.DataClasses` namespace. That covers the class attribute, the `Inherits` clause, each `EdmScalarPropertyAttribute`, and each `StructuralObject.SetValidValue` call. The file already spells out `Global.`-qualified names everywhere rather than relying on `Imports`. I'll keep that style instead of adding an import and shortening names, so the file stays consistent with its siblings and no ambiguity appears between the two namespaces. I won't add an alias to keep the old names working either. Mixing the legacy types with an EF6 context is exactly what has to go away.

Several things must stay fixed. The attribute arguments keep their current values: `NamespaceName:="servidorveModel"`, `Name:="constantesc"`, and the key and nullability flags. Otherwise the entity no longer maps to its conceptual type. The `If (Me._id <> value)` guard and the Changing/assign/Changed order stay as they are. The string overload with `true` and the integer overload with only the property name should exist with the same shapes in EF6. I still want the compiler to confirm that no other overload gets picked. The "Factory Method" region also needs a look in case it references the old namespace.

This can't be done one file at a time. The sibling entity classes in the same model, such as `constantesl`, `cambioestados_obsoleto` and `certificaciones`, need the same namespace move. A half-migrated model would mix base types. The context class, the assembly-level relationship and schema attributes, and any code-generation template used for the model probably reference the old namespace too, and still need checking. Callers that use `ObjectContext`, `ObjectSet` or `EntityKey` directly may also need their imports updated.

A test should build the model against EF6 and load a `constantesc` through the context. It should then pin down a few behaviours. CGR, DES and TIP accept Nothing and round-trip it as NULL. Setting a string raises a property change every time. Setting `id` to its current value raises nothing. Changing `id` on an attached entity is still refused by the tracker. Reflecting over the class should show the EF6 `EdmEntityTypeAttribute` with namespace `servidorveModel` and name `constantesc`.